The game-over window's static handle is spelled "Sigelton", and the shared singleton base class has a private helper spelled "Cach". Anyone searching for "Singleton" or reading call sites trips over these typos. The public name should be spelled correctly everywhere it is used, including the slot scripts and tests.

GameOverWindow_UUI exposes a public static field, Sigelton, which Awake sets to the last instance that ran. AchievementSlot_UUI and HitSlot_UUI reach through it to call ShowDescription with the slot's Name and world position, and to call HideDescription. GameTests reads ScoreText and the other fields through the same field. Because the field is public, renaming it breaks every reference at compile time. So I rename the declaration and the assignment in Awake, then fix each reader in the same pass. A compatibility alias would keep the misspelling alive, and nothing here argues for one.

While I'm at it, I rename MonoBehaviourSingleton's static Cach to Cache. It is private, so only its callers in Awake, Instance and CachedTransform change. No behavior changes: the instance is still cached once an active T is found. The existing game-over test, which now reads through Singleton, covers the rename. I still need to search the project for any remaining Sigelton references, including scene or prefab scripts.